Opening the Karma tool and closing it without calculating power wipes the stored power that Power Regen and HV Statistics use. Their power fields then come up blank or reset. Closing the Karma tool should keep a previously stored power unless a real value of at least 1 was calculated.

When frmKarma closes, it always writes decPower into My.Settings.numPower for the Event Horizon tool. If no power was calculated, for example when the karma date is still the default and the form shows tier 7 with an empty txtPower, decPower probably holds zero. That zero then overwrites the good stored value. Power Regen's numMax and HV Statistics' numPower both probably read that setting when they load, so they lose the user's power. I could try to track whether a calculation happened at all. It is simpler and sturdier to treat any value below 1 as "no power" and skip the write. A real power is never below 1, so the check loses nothing.

The write stays outside the mblnSaveLock block. So a power of 1 or more is still saved whatever the lock state, like karma and the form position. The comment at the top of the close handler has to say that power is saved only when it is 1 or more. A test should set numPower to 42, open and close frmKarma with default settings, then confirm that frmRegen.numMax and frmHVStat.numPower both still show 42.